The FortunePotDeluxe machine has no scene wiring. Its slot manager gets neither a backdrop on its canvas nor a jackpot game. So the pot and bat animations never appear, and the twelve-coin jackpot pick cannot run in the harness. FortunePotDeluxe needs to be wired like the other machines, so its paths can load and play through to the end.

The Program class keeps a table of wiring strings. Each string names a component and lists its fields, each with a type, an array count in brackets, or a "+" chain of components on one object. Machines such as Frankenstein and NudgeWild already have entries that hang their Slotback_Change backdrop, and any bonus game, off m_canvas. FortunePotDeluxe has no entry. Its SlotManager probably comes up with m_canvas and m_jackpotMode unset, so the backdrop and jackpot code either does nothing or fails on a null.

I am adding four entries in the same style as the others. SlotManager_FortunePotDeluxe gets a Canvas carrying Slotback_Change_FortunePotDeluxe, and m_jackpotMode points to JackpotGameManager_FortunePotDeluxe. The backdrop gets its pot and top Animators, four flying-bat Transforms and three pot-money Transforms. The jackpot manager gets twelve coin Images, each also carrying JPCoin_FortunePotDeluxe. Each coin has an Animator in Coinaniobj and four face Transforms in Coinimg, one each for mini, minor, major and mega. The array sizes should still be checked against what the scripts index. This reuses the existing format rather than any special setup code for the machine.

A test should run a FortunePotDeluxe jackpot path. Tapping a coin probably needs a callback instead of a named button, which is why the scene-tap helper now takes an Action. The test should check that the game returns to WAIT_FOR_SPIN with the displayed bankroll matching the user's coins.